When VirtualInput captures the current input state, the snapshot of touches should reflect the touches the input interface actually reports, not a separately kept virtual touch list that may be stale or missing. The reset path should also clear any recorded touches, so that later frames do not replay old fingers.

Right now the snapshot copies InputInterface.virtualTouchCount and clones InputInterface.virtualTouches, substituting an empty array when that is null. That mirrors the virtual touch store instead of the real touch state. When touches come through the normal touch API, or the virtual store is never filled, the snapshot misses them. I will build the array from InputInterface.touchCount and InputInterface.touches, copying fingerId, phase and position into each VirtualTouch slot. I copy field by field because cloning the other store would keep the same mismatch, and touches are a different type from VirtualTouch. Whether VirtualTouch carries more fields than these three, which would be left at defaults, still needs a look.

The reset method already zeroes anyKey, anyKeyDown and every axis. Touches should follow the same pattern, so I will set virtualTouchCount to 0 there. The array itself is not cleared, so any reader has to use the count as the bound. A test should snapshot a state with several touches and check the count, and each touch's id, phase and position. It should then call reset and check that the count is zero.